When view define (and the matching filter define) is asked to change an existing view, the edit is sent using the name exactly as the caller typed it. That name is not the one the handler worked out earlier for the view in this file. The result is that a redefinition can miss the view it was meant to change. Edits should always land on the view or filter the handler actually found.

ViewDefineHandler first works out whether the view exists here (existsHere) and has a local `name` for it. It then calls app.ViewEditCombination and app.ViewEditSingle with p.Name, the raw payload value, and passes !existsHere as the Create flag. If `name` is the resolved form of the view's name in the file, which seems probable, the two can differ. Then the handler decides "exists, so redefine" for one name but hands the application another. That can fail to match, or edit the wrong thing.

The fix is to pass `name` to both edit calls, so the existence check and the edit use the same identifier. Rewriting p.Name itself would also change the user-facing messages, which still quote p.NewName ?? p.Name. FilterDefineHandler has the same flaw: it calls app.FilterEdit with p.Name while a local `own` exists, so that call moves to `own`. I still need to check how `name` and `own` are derived, and whether any other edit or copy call in these handlers uses p.Name. A test should redefine an existing view and filter through a payload name that differs from the stored one in the way the resolution handles. It should then check that the existing item is changed and no new one is created.